When a mute-audio-swap tag is applied to selected playlist elements, the duplicate check only catches an existing "swap back" tag. If an element already has a "swap forward" tag, a second swap tag is accepted silently. The PLAYLIST_ERROR_TAGINVALIDMUTEAUDIOSWAP error should appear whenever either kind of swap tag is already present.

Right now, when the incoming tag.XTTag.Command is XTMutAudSwapBack or XTMutAudSwapFwd, the loop over the selected rows' tags compares each existing tag's Command only against XTMutAudSwapBack. So an element that already carries XTMutAudSwapFwd passes the check, and it can end up with a second, conflicting swap tag. The incoming side of the condition already treats both commands as one group. The existing side should do the same, so I widen it to match either command. Adding a parallel branch would instead duplicate the AddError and bError handling.

Test cases: adding Fwd where Fwd exists, Back where Fwd exists, Fwd where Back exists, and Back where Back exists should all raise PLAYLIST_ERROR_TAGINVALIDMUTEAUDIOSWAP. Adding a non-swap tag to an element that has a swap tag should still go through as before.